When a user pages to another history block, or opens invoice details while a history list request is still running, the earlier request is cancelled and a new one starts. When the cancelled request then finishes or fails, it clears the controller's record of the current request. That record now belongs to the newer request, so the newer one can no longer be cancelled by the next page or details action. Only the request that is actually current should clear that record.

Both the history list method and the history details method follow the same pattern. They call CancelTransaction on m_CurrentTransaction, store a fresh TransactionInstance() in that field, and await RunTransaction on the field. After the await, in both the success path and the catch block, they set m_CurrentTransaction to null unconditionally. Because the method resumes after an await, a second call can run in between. It cancels the first transaction and installs its own. When the first call's await completes, whether normally or with a cancellation exception, it nulls out the field that now holds the second call's transaction. The next paging action then cancels nothing, and the stale request keeps running.

The fix is to hold the transaction in a local variable and call RunTransaction on that local, so the await is tied to the object this call created. The field is cleared only if it still refers to that same object. I considered leaving the null assignment out entirely, but then a finished transaction would stay in the field and later be passed to CancelTransaction again. A reference-equality check is the simplest way for each call to clean up only after itself. The catch block needs the same guard, because a cancelled transaction most likely ends by throwing, and that is exactly the path that clobbers the newer request. The `throw ex;` that resets the stack trace stays as it is here. It is unrelated to this problem.

A test should start a list request, start a second request before the first completes, then let the first one finish or throw. It should assert that m_CurrentTransaction still holds the second transaction. It should also assert that the field becomes null once the second request completes. The same cases should run across the list and details methods, since each cancels the other.